The host's scene layout has a bare "Fortress" entry with nothing under it, so the fortress achievements board never exists when the front end boots in the host. That means achievement claiming can't be exercised end to end. We need the achievements board to be present in the hosted scene, with at least one achievement row, so a test can check that claiming a level works only when progress allows it. A claim should update the counter, level pips and rewards, and a second claim without enough progress should do nothing.

Right now the layout gives "Fortress" only a name. No children, no components. So when the hub goes to screen 1, no AchievementsSubPanel is ever created, and nothing exists for a test to click. Other entries in the same layout, such as "Fight", already declare components and nested children. I can describe the achievements board the same way instead of building it in test code, so the panel comes up through the normal boot path.

The hierarchy has to match, name for name, whatever the panel and its row code look up. The chain is AchievementsboardScrollView, Viewport, Content, and then a row named after the achievement id, ach_collect. Under the row go Title and Description as TextMeshProUGUI. Level holds five Filled/Empty pairs, indices 0 to 4. The counter is a nested CounterText/CounterText text. There is also a CompleteToggle, and RewardInfo holds "MedalAmount Text" and "GemAmount Text", with the spaces. Fill Area/Fill needs an Image, and FX_Placement/UI_Achievement_Fireworks needs a ParticleSystem. I'm inferring these names from what the row probably binds to, so I still need to check them against the row code. A misspelled child would likely only show up as a null at runtime. I'm using one concrete row rather than a template, because the panel seems to find rows by achievement id. The test-side achievement data for ach_collect also needs a look, to confirm it starts at 5/5 progress.

The test should find the panel with FindObjectsOfTypeAll, since the panel may be inactive. It should check "5/5" and Filled0 before the claim. After one click it should check the UpgradeAchievement message, level 1, the hard currency and XP rewards, "5/20", and Empty0 active. A second click must leave the level and currency unchanged.